The mode label in PopModelUI is chosen by comparing `matchtype` against bare numbers 1, 2, 3 and 5. Nothing there says which match each number means, so it can drift from the rest of the game. I want these checks to read by match name and stay in line with the project's match-type definitions. The labels shown must not change.

Right now PopModelUI picks `modelNameL.text` by testing `lvC.matchtype` against 2, 1, 3 and 5. Those give the 排位赛, 破坏赛, 限时赛 and 跑酷赛 labels. For any other value the earlier text stays, as the comment says. The numbers carry no meaning on their own. Tip3UI has the same chain, with 躲避赛 for 5. The project already has a `MatchType` enum, so I compare against `(int)MatchType.LAP_MATCH`, `KILL_MATCH`, `TIME_MATCH` and `PAOKU_MATCH` instead. I leave `matchtype` as an int rather than retyping the config field, which would reach into the config loading.

The mapping only holds if those enum members really equal 2, 1, 3 and 5. I still need to check the enum's values. Branch order, label text and the fall-through for other values stay as they are. Tip3UI gets the same swap so the two screens agree. A test should confirm that each of 1, 2, 3 and 5 still yields the same string as before, and that a value such as 4 leaves the label untouched.